In the Room, pressing on the dog while the camera is looking at it does nothing, so the dog cannot be fondled and its happiness never rises. After leaving touch mode, the camera stays stuck there, so tapping the floor no longer calls the dog. Both interactions should work.

In CamCtrl's update the mouse press only reaches the dog through `feel.TouchOnMe` when `camState` is already `CAMSTAT_TOUCH`. Nothing moves the camera from `CAMSTAT_SCREEN` into touch when the dog is pressed. So a press with `feel` set falls through and the rub never reaches PetFeel. I will switch `CAMSTAT_SCREEN` to `CAMSTAT_TOUCH` on the press itself, before the existing touch branch, so the same press is delivered as `TOUCHMODE_DOWN`. On the next frame `camState` differs from `lastState`, and that probably lets the existing branch call `DogMgr.OnTouch` to bring up the touch panel.

The way back is also missing. `DogMgr.ExitTouch` restores the main UI, but `camState` stays `CAMSTAT_TOUCH`, so later floor taps still go to the touch path instead of calling the dog. The camera has no direct signal for this, so I will watch for `DogMgr.Instance().mainUI` returning to local x of 0 while in touch, and then drop back to `CAMSTAT_FREE`. I need to guard against a null DogMgr or a null mainUI.

A test should rub the dog and check that happy rises from 50 to 55. It should then click ExitTouch, tap the floor, and check that the camera state is FREE and that the dog's `hearType` is `HearCall`.